The battle tests in other classes cannot reuse the screen-test helpers for building child components, placing Resources prefabs and building the skill list's rows. So they cannot drive the command menu's real buttons: the monster team's call through the skill list, and attack, charge and defend through the command menu. Those paths stay untested.

Today Child, ResourcePrefab and ListRows in BattleScreensJobsTests are private statics. Child makes a named GameObject under a parent and adds a component to it. ResourcePrefab puts a PrefabTag prefab in place for a Resources path, with its tween and other child counts. ListRows fills the list window's prefab with rows and makes the given behaviour decide a row tapped twice. I want the team-call test in BattleJobsTests to go through the skill menu's real decide rather than setting player moves by hand. I also want the round tests to press attack, charge and defend, which probably need the monster selector and player symbol prefabs loaded.

The simplest fix is to make the three helpers internal, so the tests in the same assembly call them as they are. Copying them into each class would let the copies drift apart, and moving them to a shared class is more churn than this needs. Their behaviour stays the same, so the existing screen tests are unaffected. The new tests should pin down three things: the team is picked when the call is ordered, charge raises only the hero's tame level, and defend lowers the damage he takes.